Device discovery in the call control layer compares LCS device state against a value that no longer matches the state names the Lens Control Service reports, so attached, supported headsets are not picked up or activated. Devices that are attached and online should again be listed and acted on, in line with the rest of the codebase.

Today this file treats a device as usable only when its state equals DeviceState.Ready. That check gates three places. One is building serviceDeviceList from attached, supported devices. The other two are the branches that handle a device event once its state is known. The DeviceState enum naming has moved to Online. Other code, such as the plugin activator and the device matcher, had been using Normal and Connected, and it is being aligned on Online too. If this file keeps checking Ready, it either stops compiling or never matches, and no headset is ever added.

I'll swap all three comparisons to DeviceState.Online and leave the surrounding logic as it is: the attached check, IsSupportedDevice, and the logging. I won't widen the check to accept several states, because the other files standardize on one state meaning "usable". A test should feed an attached, supported device in the Online state and confirm it lands in the list. It should also check that a non-Online or detached device is excluded. Any remaining references to Ready elsewhere still need a look.